The tree view comparer's public sort-direction property and its backing field are misspelled as "Solt" instead of "Sort". Callers have to use the typo, and that makes the API confusing and hard to find. The property should be spelled correctly, and behavior must not change.

CTreeViewComparer stores the direction in m_eSoltOrder and exposes it through a public SoltOrder property. The constructor defaults it to SortOrder.Ascending. Compare checks SoltOrder: when it is ascending, it calls String.Compare on the two node texts in order, and otherwise it swaps them. Any other null or non-TreeNode argument makes it return 0. The only problem is the misspelling. I'll rename the field to m_eSortOrder and the property to SortOrder. Naming the property after its type is legal in C#. Inside Compare, "SortOrder == SortOrder.Ascending" still resolves correctly, because C# resolves a member whose name matches its type by context: the left side reads the property and SortOrder.Ascending reads the enum member.

The property is public, so every caller that sets or reads SoltOrder has to move to the new name. It is probably set by tree-view sorting code elsewhere, and those places still need a look. I'm not adding an obsolete alias, so the build will point out any callers I miss. A test should check the default ascending order, the descending order once the property is set, and that comparing null or non-TreeNode arguments still returns 0.